Two map-editing behaviours lack test coverage. The first: after editing a vertex coordinate in the line-edit dialog and confirming, the edit should apply to the drawn line. The second: zoom-in and zoom-out limits on a projected view should depend on the view's display scale. Regressions in either would go unnoticed today.

Only the test file changes, so what I want to pin down is behaviour the rest of the project probably already has. For the vertex edit, I reuse the existing EditLine helper to get a MapEdit and its layer. I then open edit.MapEditForm, set the second row's second column in ListViewEx to "-5", and press the confirm button. Its field name is "QueDing", and I reach it through the Field<Button> helper. After calling Refer, Drawn(layer) should read "PolylineGeometry 255: -8,2 -5,12". The test checks that the edited list replaces the old coordinates. Checking only that the form closes would miss that.

For zoom, I set the view once near a large extent (4000×3000) and once near a small one (0.4×0.3). Zooming out at 0,0 on the large view should end at a world height of 6000. Zooming in on the small view should leave it at 0.3, so that the limits come from the projected display scale and not from raw units. I compare with tolerances of 3 and 6 decimal places because the heights are floating-point.